The "Locked Until Level N!" popups in the main menu hard-code their level numbers. Item Shop, Trainer Hall, Blacksmith, Character Info, Class Tree, Ranking, Allies, Training and PvP each carry a literal in the message. The real unlock rules live in MainMenuLockManager, so any retuning of an unlock level leaves these messages silently wrong and tells players the wrong level. The popups should always report the level the lock manager actually enforces, so that changing an unlock level in one place updates the message too.

Each locked-feature handler currently formats its error with a literal integer. In this connector, Item Shop and Character Info use 4, Trainer Hall and Class Tree use 2, and Blacksmith uses 3. The existing comment says outright that these literals must be kept in step with MainMenuLockManager's unlock rules by hand. That is the fragility. The lock check and the message are two independent sources of truth, and nothing stops them from drifting. The same pattern repeats in MainMenuNGUI for Ranking, Allies, Training and PvP.

I want the message to read from the same values the lock manager uses. I'll expose per-feature unlock-level constants on MainMenuLockManager and pass them straight into string.Format. I'll reword the comment to say where the number comes from. Two pairings need care. Character Info is probably gated by the stats unlock, and the Training button in MainMenuNGUI is probably gated by the enemies unlock. The constants have to match the gate each button actually checks, not the button's label. I'll confirm that in the lock manager before naming them. I'll also check that the constant values equal the old literals, or that the lock manager already enforces different values. The gating behaviour itself stays untouched, and only the displayed numbers change.

MainMenuNGUI needs the same treatment in the same pass, or half the popups stay hard-coded. A test, or at least a check, should pin each popup's displayed level to the lock manager's unlock level for that feature. Ideally it would show that a player just below the threshold gets a message naming exactly the level at which the lock lifts.